When the monthly profit sync fails partway and the database batch rolls back, Redis has already been changed. Cached user accounts, per-brand machine totals and the accumulated "TmpTradeProfit" amounts reflect records that were never committed. Because nothing was committed, the records stay at CheckStatus 0 and the next run credits them again. That risks doubled profit entries and cache balances that disagree with the database. The job also reports "success" even after a rollback, so the failure goes unnoticed. Redis should only change once the database work is actually committed, and a failed run should report its error.

Today every matched ProfitRewardRecord is handled inside one transaction, and right after each record's SaveChanges the loop writes to Redis. It sets "UserAccount:<id>", reads and updates the "UserMachineData:<user>_<brand>" entry, and calls HAddNumber on "TmpTradeProfit". After the loop, the hash is read back into list entries and cleared, and only then does transaction.Commit run. If anything throws before that point, the catch rolls back the database, but every Redis write made so far remains. If the throw comes before the Clear, the hash also keeps partial sums that the next run would add onto. On top of that, the method always returns "success", so the scheduler cannot see the rollback.

I don't want to drop the Redis calls into a separate pass that re-derives everything from the database after commit. That would duplicate the per-record logic, which is tied to values computed inside the loop, such as userAccount, TradeProfit and _BrandId. Instead, each record's cache work goes into a closure in a list, the transaction commits, and then the list is replayed. The aggregation of "TmpTradeProfit" into list entries and the Clear also move after Commit, so they only ever see committed amounts. The closures capture per-iteration values, so I need to check that userAccount and TradeProfit are declared inside the loop body and not shared across iterations. The C# foreach variable sub is already per-iteration. The warning pushed to "ProfitServiceWarning" for unmatched records stays immediate. It describes missing data, not a credit, and is unaffected by the rollback.

For the return value, I capture ex.Message in the catch and return it in place of "success". The job that calls this probably maps the return string to a status the same way the flux job does. I should confirm that, so a failed month shows up as not completed. The rebate and flux sync jobs get the same treatment, so all three behave alike.

A test should force an exception midway through a batch and check three things. The UserAccount and UserMachineData cache entries and the "TmpTradeProfit" hash are untouched. The records remain at CheckStatus 0. The method returns the exception message. A clean run should produce the same Redis state and list entries as before, with the hash empty afterwards.